Styled line drawing is spread across several GeometryUtil entry points: LayoutSymbolLine, LayoutLine, DoBrushStructureLine and DoBrushLine. Each takes a slightly different group argument in a different position. Button previews and axis/key lines should all go through one consistent way of applying a line style, so that behaviour stays uniform and easier to maintain.

Today the button preview code in ChartHelpers calls GeometryUtil.LayoutSymbolLine when SymbolGroups are involved and GeometryUtil.LayoutLine otherwise. The axis helpers call DoBrushStructureLine with a trailing KeyGrp, or DoBrushLine with only GrpStruct. The comments already note that both overloads end up drawing the same straight line with pen P. The split is therefore about how the group data is gathered, not about the drawing itself.

I want to separate the two steps. One call resolves a line format from the group structures. It takes NewLineGroups plus SymbolGroups, or KeyGrp plus GrpStruct, or a single group. A single DrawStyledLine then takes the type/width, that format, the line points and the pen. Argument order needs care: KeyGrp comes first in the format lookup, where it used to come last. The leading value also differs by site, either 0, LineType or Width, and must pass through unchanged. The caller-side work stays the same, including the bitmap sizing and the anti-alias DrawLine afterwards. Any remaining callers of the old GeometryUtil methods still need a look. A test should confirm the pen configured for each group combination matches what the old calls produced.